Animation smoothness is fixed today, so slow machines can't trade smoothness for CPU and fast ones can't ask for more. Animations should follow one adjustable frame-rate level (default, low, medium or high), and every storyboard in these controls should respect it.

In both places here that build a Storyboard, the code calls an extension-style storyboard.SetDesiredFrameRate(AnimationHelper.DesiredFrameRate). One animates m_focusControl and the other animates target. It then adds the animation, calls TryFreeze and begins. That extension is probably part of the AnimationHelper code I am reworking around a frame-rate category, so these call sites should stop depending on it. I will call WPF's own attached-property setter, Timeline.SetDesiredFrameRate(storyboard, …), directly. That way the framework's DesiredFrameRate property is set explicitly, and only the source of the value lives in AnimationHelper. I am not adding another wrapper.

For this to compile, AnimationHelper.DesiredFrameRate must still produce an int? after the rework. A null result should mean "use the default rate", which matches a Default category. I still need to search for other callers of the old extension. A test should check that a storyboard begun by either path carries DesiredFrameRate equal to AnimationHelper.DesiredFrameRate for each category.